Creating a deployment plan from the scripts page saves it as a pipeline item rather than as a plan. Pipeline targets run plans, so they probably cannot find a plan made this way. It also shows up as an extra pipeline next to the application's real ones. A deployment plan made on that page should be saved as a plan, and the application's pipeline list should stay as it was.

The create handler on the scripts page builds its RaftItemId from this.ItemType exactly as it came in. When the page is opened with ItemType=Pipeline to make a deployment plan, the item is therefore written with RaftItemType.Pipeline. I could change the link or query string to pass Plan, but the page probably relies on ItemType=Pipeline for its title and form. So I keep the page's notion of ItemType and map Pipeline to RaftItemType.Plan only when the id is built. Every other item type keeps its own type. The name is still txtName.Value plus ScriptType, and ScriptType is empty for plans, so "Deploy" stays "Deploy". The raft still comes from ddlRafts, falling back to RaftId.DefaultRaftId.

The deployment test should go through the real page instead of calling RaftItems.WriteItem with a hand-built plan id. It posts back to the create URL as Admin, so the test constructor runs resetadminpassword and calls WebUserContext.InvalidateCache so that login works. The test then asserts that exactly one Plan item exists for the application and writes the plan content into it, the way the editor would. It also asserts that the only Pipeline item is still the one named "Standard", so a plan that lands in the wrong type fails the test.